The grouping loop in the game info view model tracks the prior element in a variable named `_FirstItem`, yet it actually holds the item just visited. The name makes the header logic look wrong to readers, so it should be renamed to say what it holds, with no change in behavior.

The method marks the first element with SHOW_HEADER and a TAG, then walks `_List`. For each later item it sets TAG from the item's Title and compares that title with the variable's title. When the two differ, it flags SHOW_HEADER, so a header appears wherever the title changes. The variable is reassigned on every pass, so it always refers to the previous item, never the first. Read as "first item", the code looks like it compares everything against element zero, and that invites a wrong fix. The fix is a pure rename to `_PreviousItem`. I am not restructuring the loop, for example into an index-based loop over i-1, because that could change behavior in a cleanup. Other files are getting similar misleading-name fixes as part of the same pass.

Edge cases stay exactly as they are. The null check still skips the first iteration. IndexOf still returns the first match when items are duplicated. The method still reads element 0 up front without checking the list, so an empty list probably still fails there. A test should confirm that headers are flagged only where consecutive titles differ, with output identical to before.